The line-view code no longer compiles against the current enum names in the data layer. FiebarStats and TrolleyAction have been renamed there, but this view still uses Hanging/UnHanging and StartRun/Action. Point it at the current members so the project builds again, keeping the same mapping to the displayed states ("emptyfiebar", "nullfiebar", "auto", "manual", "err").

This view sets item.State from the carrier status in fd. Hanging gives "emptyfiebar", UnHanging gives "nullfiebar", and any other status gives "fiebar". The trolley sub-item sub2.State is "auto" for StartRun, "manual" for Action, "err" for Error, and empty for anything else. The enums have been reworked so that FiebarStats has EmptyBar and NullBar, and TrolleyAction has Auto, Manual and Error. The old member names no longer resolve. Other forms are being moved to the same names in the same sweep, for example EmptyBar in the quantity form and Error in the trolley test form.

I am mapping each old name to its meaning instead of rewriting the branches as switches or changing the state strings. The state strings are probably matched by the display images elsewhere, so they must stay exactly the same. The comment above the fiebar branch also has to name the new members. The fallthrough cases stay as they are: any other fiebar status still shows "fiebar", and any other action still shows an empty state. A test should set each enum value and check the state string it produces. It should include a trolley with no action and a carrier that is present but in some other status.